Map icon sizes and viewpoint scales are written as bare numbers in several places. Unit icons on the units tab use 44, the incident sub-filters use 44, the icon default is 56, and the recentring scale is 8000. The sizes should come from one shared definition, so icons stay consistent and a size can be changed in one spot.

In UnitsTabViewModel, the unit's graphic is added to the map layer with `unit.Icon.ToMapIconDefinition(44)`. The same 44 is repeated for the incident icons in the monitor sub-filters, and `ToMapIconDefinition` defaults to 56. Nothing ties these values together, so one copy can drift from the others without anyone noticing. I'm replacing the literal here with the shared `CommonMapIconSizes.SmallIconSize` from the Core mapping icons namespace, which means adding that `using`. I'm not just dropping the argument and relying on the default, because the default is the larger size and unit icons would grow.

The rendered size should stay the same, assuming `SmallIconSize` really equals 44. That needs checking against the constant's definition. The neighbouring files get the same treatment: the sub-filter incident icons, the extension's default size, and the 8000 recentring scale, which moves to a viewpoint constant. A test can pin down that a unit graphic created on this tab gets the small icon size, and that the incident sub-filter icons use the same value.